The wizard pages compare the device family against several unrelated enums: AdamDeviceDriver.AdamType, _5kModuleType, DeviceTreeNode and DeviceModule. This makes the pages inconsistent and fragile. The pages should all test the family and module type against the enums that WizardData actually holds, so the pages agree and compile together.

This page sets its slot count from the device family. It uses 32 slots for APAX and otherwise goes down the ADAM path. It also decides where addresses come from: APAX uses the per-slot base addresses in WizardData, and ADAM uses CompMDB. Both checks compare m_WD.AdamDeviceType to AdamDeviceDriver.AdamType.Apax5000. WizardData now declares AdamDeviceType as its own AdamDeviceType enum, with members Adam4000, Adam5000, MicroDCS and Apax5000. The old comparison no longer matches the field's type, so I switch both checks to AdamDeviceType.Apax5000. A cast to int would keep the old enum, but it would hide any mismatch in ordinals, so I prefer the direct comparison.

The sibling pages need the same treatment. One compares against _5kModuleType.A5000. Another uses DeviceTreeNode.Adam6000, which should become MicroDCS, and DeviceModule.ADAM_4080/ADAM_14080, which should become Adam4000Type.Adam4080/Adam4080D. A test should confirm that an Apax5000 WizardData still selects 32 slots and hides pic4k, and that ADAM families still take the CompMDB path.